The audio code mixes up "frames" and "samples". In the WASAPI capture path, the variable for the float buffer is called `frames` but holds interleaved samples. The `IAudioReader.Read` doc claims it returns whole frames, but the count is samples. Make the names and docs say what the values really are, so callers stop miscounting.

In the WASAPI capture callback, the raw byte buffer is cast to a float span and held in a local named `frames`. That span is interleaved: each element is one sample of one channel, so its length is frames times channels. The silent branch sizes its scratch span from that length, capped at 4096, and loops over `remaining`. Those are sample counts, and the name suggests otherwise. I am renaming the local to `samples`. I am not changing the arithmetic, because the code already works in samples and only the label is misleading.

The same confusion shows up in the `IAudioReader.Read` doc. It says the method returns whole frames, yet the value is samples, which is whole frames times channels. I am fixing that text too. Implementations and callers of `Read` probably need a look to confirm they treat the result as samples. Behaviour here stays the same, so no new test is needed. If there is an existing test, it could check that the silent branch delivers exactly `samples.Length` zero floats in total.